When an orderer code (発注者コード) is not in the code table, the job info grid shows the code followed by " ： " and no name. It should show only the raw code, for both construction and services jobs, as it already does when no name exists.

Right now, after codechenge runs, the row falls back to the raw code only when aftercode Is Nothing. Otherwise it builds "beforcode ： aftercode". For an unknown code like 99999999, codechenge probably leaves aftercode as an empty string rather than Nothing. The fallback then never fires, and the row gets a dangling separator. The existing test only checks that the result does not contain 国土交通省, which is why this slipped through. I could change codechenge to return Nothing on a miss, but other callers may depend on its current result. So I'll change the check here to aftercode = "". In VB that comparison is true for both Nothing and "", so it covers either outcome.

The same check also sits in the other handler that reads hatchuusya, so it needs the same fix. I'll update the comments in both places so they describe "no name found" rather than Nothing. Empty codes still skip the lookup, as the comment says. I should also check that codechenge resets aftercode on every call, so a name from an earlier lookup can't leak into this row.

The test should require exactly "99999999" for an unknown code in both the 工事情報 and 業務情報 grids. Known codes must still render as "code ： name".